Several screen tests in the admin tool name their temp files, records and descriptions with short prefixes such as "G7", "G8", "G4", "G3" and "G1". These prefixes mean nothing to someone reading the tests or looking at leftover files in the temp folder, and they make the test data harder to follow. The names should describe what the data is, for example a test order template, a blue square image, an imported holiday or a test script. The tests should keep checking the same behaviour.

In the core data tests, NewPrintTemplateCarriesTheLoadedFile writes "G7 order template.rtf" to the temp path. It then finds the saved request by the name "G7 order template", which the template takes from the file name without the extension. BackgroundPhotoIsPreviewedSavedAndDeleted saves a bitmap as "G7 blue.png" and looks for a photo named "G7 blue". The "G7" prefix carries no meaning. Similar prefixes run through the data exchange, campaign, reports and administration tests, and I am changing all of them to descriptive names.

The main risk is that a name is used in two places. The file name drives the record name, so each file name and the name asserted later must change together. "G7 order template" becomes "Test order template" in both places, and "G7 blue" becomes "Blue square" in both places. In the photo test, "Blue square" must stay different from "Red square". That test asserts no photo named "Red square" remains, so the two names cannot clash. In the SQL history test, the description typed into txtDescription and the one checked in the history must both become "Test script". The same applies to the holiday names written into the workbook and then asserted, and to the "G8 holiday" name in the generate-and-import test. The temp files with a Guid suffix only need the prefix dropped or renamed. They stay unique.

I am not adding a helper or constant for these names. Each test is short and the literals sit next to their use. Nothing in the product code should change. The existing asserts already pin down the behaviour, so passing them with the new names is the check.